The enum that lists why a marketplace purchase fails is named Cqs. That name says nothing about what the type is. A global alias, MarketplaceError, already exists, but the purchase API, the PurchaseFailure RPC, the confirmation screen's error handler and the shop tests all still use Cqs. Readers therefore meet two names for one type, and Cqs is the one that appears in signatures and lambda parameters. The type should be called MarketplaceError everywhere, with no second name. Its values and the purchase behaviour must stay exactly as they are.

Today MTXProviderClient.PurchaseSku takes an Action<Cqs> failure callback. It reports ALREADY_MAKING_PURCHASING, SHOP_UNAVAILABLE, INVALID_SKU, INVALID_PRICE, INSUFFICIENT_FUNDS or CLIENT_ERROR through it. The server's PurchaseFailure RPC also carries a Cqs into PurchaseResponse. A global using maps MarketplaceError to Cqs, so both names compile to the same type, but almost nothing uses the readable one. Why the enum carries the short name Cqs is unclear. It makes every signature that mentions it harder to read.

I could simply switch each use to the existing alias and keep the alias file as it is. That still leaves Cqs as the real type name, which is the name debuggers and reflection would report. I prefer to rename the enum itself to MarketplaceError and delete the alias line. The alias has to go anyway: a global using with the same name as a real type in the same namespace would be ambiguous. Members keep their names and order, so the numeric values do not move.

Because PurchaseFailure is an RPC that takes the enum as an argument, I want to be sure that the wire format does not depend on the type's name. It probably goes by the underlying integer, but the uLink serialisation still needs a look. Every other reference to Cqs in the project has to become MarketplaceError: the client, the lambda in UIPOSConfirmation, and the tests. The compiler will flag any I miss once the alias is gone. The log message in UIPOSConfirmation formats the enum value, and since member names are unchanged its text stays the same.

The shop test should keep pinning down the behaviour that matters. The three bad purchases are refused in order with INVALID_SKU, INVALID_PRICE and INSUFFICIENT_FUNDS, and no PurchaseSkuRPC is sent. A second purchase while one is pending yields ALREADY_MAKING_PURCHASING. A PurchaseFailure RPC carrying SERVER_ERROR clears IsMakingPurchase and leaves the RMTC balance at 500. I only need to update the type names in that test.